When something fails in this part of the Opera 3 SE SAM view model, only two specific communication failures ever reach the user. Any other exception is silently swallowed, so users see nothing happen and have no clue what went wrong. Every failure should produce a visible message.

Right now the catch block lowercases ex.Message and checks for two strings: "the server did not provide a meaningful reply" and the faulted ServiceChannel text. If either matches, it shows the generic "Unable to communicate with the Opera 3 SQL SE service" message through Application.Current.Dispatcher and then shuts down with exit code 59. Every other exception falls through the if and is dropped without a trace. The comment says so openly, which means the swallowing is the current behaviour and is exactly the problem.

I'll add an else branch that marshals DisplayMessage(ex.Message, true) through the dispatcher, the same way the existing branch does. I don't shut down in that branch, because the other errors probably aren't fatal the way a dead service is. The raw exception text may be terse, but that beats silence. I'll also update the comment to match. A test should check that an unrelated exception now shows its message without exiting, and that the two service failures still show the service message and exit with 59.